The settings dialog tests are hard to read and extend. Each test creates its own temporary folder and dialog, then wraps everything in try/finally to restore the working directory and delete the folder. The helper that drives the dialog also takes the dialog and the folder as arguments on every call, and ListBox is written out with its full namespace. I want the same two behaviours checked (confirm moves to the folder and keeps the format; cancel keeps the directory and restores the format), but with shared setup and cleanup. A new test should only need to state what it checks.

Today each of the two Form2Tests facts calls NewFolder, creates a Form2 with a using declaration, and runs its assertions inside a try block. A finally then sets Environment.CurrentDirectory back to the value captured in before and deletes the folder. Run takes the dialog, the format, the folder and the closing button's name. Each test passes the same dialog and folder it just built. The cleanup is copied word for word, and any new test would have to copy it again and get the order right.

xUnit creates a fresh instance of the test class for every fact, so instance fields and IDisposable give per-test setup and teardown for free. A class fixture or a base class would also work, but a fixture would share one folder and one dialog across tests. That is exactly wrong here, because the cancel test checks that the format goes back to "PNG" on a clean dialog. So I make settings and folder readonly fields next to before, and Run then needs only the format and the button to close with. Adding a using for System.Windows.Forms lets Control<ListBox> read plainly.

The order in Dispose matters. The confirm test leaves the process's current directory inside folder. On Windows, deleting a directory that is current probably fails, so the working directory has to be restored before Directory.Delete runs. I dispose the dialog first, then restore the directory, then delete. Directory.Delete without recursion also assumes the tests leave the folder empty. That holds as long as the dialog only selects the folder and never writes to it, which is worth keeping in mind. One thing changes: if an assertion throws, cleanup now runs in Dispose instead of a finally, and xUnit still calls Dispose after a failed test, so nothing leaks. Field initializers run before before is read, but NewFolder presumably only creates a directory and does not change the current one, so before still holds the original path. That is worth a quick check in Ui.

The tests should check exactly what they check now. Confirming with "Enregistrer" after picking "JPG" returns the message "<folder> a été sélectionné.", makes folder current, and reopening the dialog shows "JPG" selected. Cancelling with "Annuler" after picking "GIF" leaves the current directory at before and the list back on "PNG". None of the assertions change, only where setup and cleanup live.